When the ad SDK cannot start a video, the game currently waits out the 45-second timeout before treating it as failed. This happens when the SDK call throws, or on Android when the CSJ plugin is missing and initialisation fails. Meanwhile the screen stays blocked and the player cannot act.

A video that cannot start should fail at once. A reward video should lift the input block, give no reward and show the retry toast. A full-screen video should simply continue.

There is a second problem. A result callback often starts the next video, for example a reward's success handler showing the full-screen ad. The result of that follow-up video must still be delivered rather than dropped.

Today a video request probably puts up the InputBlock under Canvas/UIRoot and records the request as pending before calling into the SDK. Only a result from the SDK or the 45-second timeout finishes that request. If the SDK call throws, nothing answers, so the request sits there until the timeout. The same thing happens on the CSJ path: PlatformTools.InitAD with a CSJCtrler fails when Unity2Android's plugin class is absent, and later show calls still wait for an answer that never comes. A shorter timeout would only shorten the wait. The right fix is to treat a failure at the point of the call as an immediate failed result. For a reward video that means the block comes down, the reward callback is not run and the toast shows the retry text. For a full-screen video the continuation runs, because the player should move on whether or not the ad played. The error should still be logged, since the test expects exactly two errors from the two throws.

The re-entrancy case needs care. If the pending-request state is cleared or compared after the result callback runs, then a full-screen request started inside a reward callback may be wiped out, or its result may be discarded as an older one. I probably need to settle and clear the finished request before invoking its callback, so a new request made inside the callback stands on its own.

The tests should pin down several things: with UnionSdkUtils.NextVideo set to Throw, there is no InputBlock and the toast shows Retry; a full-screen callback fires synchronously; a nested full-screen request delivers its result after a short Run; paid stays false; and with the plugin marked absent, both video kinds fail immediately.